Printing a bitmap with a margin goes wrong when the bitmap's height still needs revising, for example a bitmap 90 dots high with margin 2. The margin labels placed before and after it should match the height of the bitmap label actually printed, so the job prints with its margins.

In the per-bitmap loop, the offsets are applied to the caller's bitmap in place. The MarginLabel is then built from bitmaps[i].Height, and only after that is bitmap.ReviseHeight() called. bitmap and bitmaps[i] are the same object. So the margin label gets the unrevised height, while BitmapConverter turns the revised bitmap into the SingleLabel that goes in between. When ReviseHeight changes the height, probably by aligning it to some byte or line boundary, the margin labels and the bitmap label no longer agree, and the merged result is wrong. Heights that ReviseHeight leaves alone already work, which is probably why this went unnoticed.

The simplest fix is to call ReviseHeight right after the offset, before the margin label reads the height. That way everything downstream sees one height. I could instead compute the revised height separately for the margin, but that would copy ReviseHeight's rule in a second place. The caller's bitmaps are now revised in place as well as offset, so I'll update the comment to say so. A test should print a 90-dot-high bitmap with margin 2 and CutLine dividers, then check the dark-dot total the device receives.